When a URL label has no explicit url set, it falls back to the label's text, but it copies that text before "http://" is put in front. The label then shows an address with a scheme while clicking opens the bare text. The opened address should match the displayed one.

Today the setup code first finds or adds the UILabel. If url is empty and the label has text, it copies label.text into url. It then adds a widget collider if needed. Only after that does it prefix "http://" to label.text when the text lacks it. The fallback url therefore holds the text without the scheme, while the label displays it with the scheme. Clicking probably opens a schemeless string, which likely won't open as a web address.

The simplest fix is to move the fallback so it runs after the prefixing step. I prefer that to adding the scheme to url separately, because it keeps one source of truth. An explicitly set url is still left alone, since the fallback only fires when url is empty.

One edge case needs care. When label.text is empty, the scheme check still runs and the text becomes "http://" alone. The fallback would now copy that into url, where before it copied nothing. That probably needs a look. A test should check that a label with text "example.com" and no url ends up with url equal to the displayed text, and that an explicit url is left untouched.